This list screen has three problems. When a page load fails, the pull-to-refresh spinner stops, but a pending "load more" spinner at the bottom keeps running forever. After scrolling, buttons and layouts in recycled rows sometimes stop responding to taps. Rows with no head image, or whose image has no remote path, show the picture left over from whatever item last used that recycled row. The fix should end both indicators on error, keep row buttons working after recycling, and show no stale picture when an item has none.

The error callback of the data request posts to the view and calls only `FinishRefresh(true)` on `smartRefreshLayout`. The comment there even says a pending load-more indicator is not finished. If the failure comes from a load-more request, the footer spinner never stops, and the layout probably will not start another load. I'll call `FinishLoadMore(false)` next to `FinishRefresh(true)` inside the same `Post`. The `false` marks the load as failed rather than successful. Finishing an indicator that isn't active should be harmless for SmartRefreshLayout, but that is worth checking.

In the item bind handler, `btGz`, `btQgz`, `llVip` and `ll_user_medal` are declared with `using var`. That disposes the managed wrappers when the method returns. Yet these views stay alive in the holder, and we have just attached Click handlers to them and stored tags via `CreateViewTag`. Disposing the peer after wiring events is likely why recycled rows lose clicks or behave oddly. These views belong to the item view, not to this method, so the fix is to drop `using`. The click handlers are still removed and re-added on each bind to avoid duplicates, and that stays as it is. The `view` variable already isn't disposed. Other files may use the same `using var` pattern on FindViewById, and those still need a look.

For stale images, the method returns early when `e.DataContext.HeadImage.IsNull()`, and the comment says items without a remote path keep the recycled background. A recycled holder therefore shows the previous item's picture. I'll clear the image slots (`iv_review`, `iv_push_card`, `iv_non_heritage`, `iv_het_hee_headimg`) by setting a null drawable before the early return. Clearing per slot in every bind is simpler than adding a branch to each return path.

One edge case: the slots are set with a drawable, not a background, so the clearing has to match however the loader later assigns the image. The image-loading code below needs a look to confirm it uses image drawables. Every slot ID also has to exist in every item layout this handler binds, or FindViewById returns null.

Tests should cover three things. A failed load-more ends the footer spinner. Clicking the gz/qgz buttons and the vip/medal layouts still works after heavy scrolling. A row with no head image shows an empty slot after recycling.